The room command tests check the wrong saved-color keys. After running `setcolor` for the poster and the lamp, and after the scenario that sets the window marker color, they read from the plain object-name keys. The color is probably stored under a key ending in "Color", so these assertions fail or test nothing useful. The tests should read the keys the game actually writes, so that color persistence is properly covered.

The test runs `setcolor=poster,0,255,0|setcolor=lamp,10,20,30,40` and then reads `PlayerPrefs.GetString("poster")` and `GetString("lamp")`. Later it reads `GetString("markerColor_window")` to check the window marker's color. The color-saving path probably appends a "Color" suffix to whatever key it builds, the same way texture maps use `posterTextureMap` and `heroTextureMap`. If so, the values land in `posterColor`, `lampColor` and `markerColor_windowColor`, and the current reads come back empty. No production code changes with this, so I treat the runtime key scheme as settled and make the tests follow it. I do not want to rename the stored keys, because that would risk breaking existing saves.

The marker key ends up with both the `markerColor_` prefix and the `Color` suffix. That looks redundant, but it is probably what the shared suffixing produces, and the test should assert the real key rather than an idealized one. I still need to confirm this against the marker-color command before I rely on it. The expected values stay the same, including the default alpha of 255 when only three components are given. That default is worth keeping pinned, and so is the check that the lamp's renderer blue channel equals 30/255.